The holder of the shared `FeatureFlags` string lookup now lives under `Config2` instead of `ary`. This chart and sheet record reader still refers to it through `ary`, so it no longer lines up with the rest of the project, and other modules are being moved over in the same sweep. Every lookup in this reader should resolve through `Config2.FeatureFlags`. The exception messages, the values added to lists and the strings returned for type codes must stay exactly as they are. Behaviour must not change. The file just needs to compile against the new location.

This reader calls `ary.FeatureFlags.atbh(n)` with fixed numeric ids for every user-visible string. Most of these are messages for `IOException`. They fire when a record loop hits id 10 or 574. They also fire when an expected record id (4103, 4106, 4146) does not follow, or when a picture payload id is neither 233 nor 60. One call builds a `bap.FormulaException` with `(hn.ErrorCode)6` when a pending record's tag is not zero. A few calls are not errors at all. One adds a string to `values` when the formula token kind is 6. A switch maps codes 0, 7, 15, 23, 29, 36 and 42, plus a default, to strings from the same lookup.

The need comes from outside the file. The `FeatureFlags` lookup is now reached through `Config2`. Other modules are being updated the same way: the stream length check, the path decoding, the cell-run checks and the report layout notice. Each one swaps `ary.FeatureFlags` for `Config2.FeatureFlags` and keeps the method and the id unchanged. If this file kept the old qualifier, it would be left pointing at a holder that no longer carries the lookup, or it would drift from every other caller.

One shortcut would be a `using ary = Config2;`-style alias at the top of the file, so the call sites stay as they are. I would rather not do that. It keeps the unclear short name alive in one place while the rest of the project spells out `Config2`. The next reader would then have to chase the alias to learn where strings come from. Qualifying each call directly is mechanical and easy to check, and it matches the other files. I also won't route the strings through a local helper. That would add a layer the other modules don't have.

The main edge case is the ids. Each call must keep exactly the number it has today (564944, 564988 through 565094 in the switch, 565716 for the formula exception, and so on). A slipped digit would silently produce a different message. The switch is the riskiest spot, because its ids are not in ascending order against the cases. Each case has to keep its own id rather than being "tidied". The exception types, the error code passed to `FormulaException`, and the conditions that lead to each throw stay as they are. Only the qualifier on the lookup changes.

Beyond this file, I need to search the whole project for any remaining `ary.FeatureFlags` references. That covers both `atbh` and `GetString`, since the stream code uses the latter. I also need to confirm that `Config2` is reachable from the `SheetProtocol` namespace without a new using. Whether anything else still lives on `ary` is worth a quick look before deciding that every mention should go.

For tests, the build itself is the first check. After that, I want a test that feeds the reader a stream containing record id 10 or 574 inside a chart block. It should assert an `IOException` whose message equals what `Config2.FeatureFlags.atbh` returns for that call site's id. A second test should run the code-to-string switch over 0, 7, 15, 23, 29, 36, 42 and an unknown code, and compare each result against the lookup for its id. That pins down that the mapping survived intact.